The protected copy constructors of the wrapped FREngine interfaces (IEnumerator, IStringsCollection, IFuzzyStrings) misbehave when given a null argument. They allocate native memory and register the new object in NativeToManagedMap before rejecting the null. Each such call leaks the allocation and leaves a map entry for an object that was never built.

Separately, the per-class managed vtables and thunks are built lazily with no coordination. Two threads constructing the first instances at the same moment can see them half-initialised.

Null arguments should fail cleanly with no side effects, and vtable setup should be reliable under concurrent construction.

Each of these copy constructors does three things before it checks its argument. It calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores this in NativeToManagedMap under the new __Instance. Only after that does it test ReferenceEquals(_0, null) and throw ArgumentNullException with the message about a C++ reference. When the argument is null, the exception leaves the constructor, so the 8-byte block is never freed. The static map also keeps a pointer to an object whose construction failed. That object can probably never be disposed through normal paths, and a later lookup on that address could return it.

The fix for the constructors is to move the null check to the very first statement, before any allocation or registration. Then a null argument throws the same exception, with the same parameter name "_0" and the same message, and has no side effects. A try/catch that frees the memory and removes the map entry would also work, but it is more code and more fragile than simply checking first. IStringsCollection and IFuzzyStrings chain to this((void*) null). I still need to look at what that base path does, to confirm it allocates nothing that a throw in the body would strand.

The second problem is in SetupVTables. The static _Thunks array is created when it is null and then filled: 2 entries for IEnumerator, 11 for IStringsCollection, 5 for IFuzzyStrings. __ManagedVTables is built in the same block, and the instance's vtable pointer is then set from __ManagedVTables[0]. Because _Thunks is probably assigned before it is filled, a second thread can see it as non-null, skip initialisation, and install a table whose slots are not populated yet. Native code calling through that table would jump to garbage.

I will give each class its own private static readonly lock object. The whole block, from the null test on _Thunks through writing the vtable pointer into __Instance, goes inside the lock. A per-class lock matches the per-class statics and avoids contention between unrelated types. Keeping the lazy null check is the smallest change that fits the existing pattern, compared with moving everything into a static constructor or a Lazy. The per-instance pointer write is cheap, so holding the lock for it costs little and keeps the sequence simple to reason about. The early return before the thunk setup stays outside the lock, so that path takes no lock at all. The thunk-index ordering comments and the order of the assignments must not change, because native callers rely on the slot positions.

One edge case is re-entrancy. If creating a thunk somehow triggered construction of the same class on the same thread, a Monitor lock would allow it to re-enter, and it would see _Thunks as non-null. I don't expect that to happen. Another point is that the lock only guards initialisation and installation. Any code elsewhere that reads or resets _Thunks, such as the reset the IEnumerator comment mentions, should be checked to see whether it needs the same lock.

Tests should cover two things. First, calling each copy constructor with null throws ArgumentNullException for "_0" and leaves the NativeToManagedMap count unchanged. Second, constructing many instances of each class in parallel from a cold start gives every instance the same vtable pointer, with all thunk slots non-null.